Searching for items available to a location transfer fails with the generic error response whenever its sales order has more than one line for the same item template. Orders with repeated templates are legitimate, so the search should still work for them and report the quantity needed, counting all lines for that template together.

Right now SearchAvailableItemsForTransfer loads the sales order's SalesOrderItems and keys a dictionary by ItemTemplateId through ToDictionaryAsync. When two lines share a template, that call throws on the duplicate key. The catch block then turns it into the generic error, and the comment at the top of the method even lists this as an expected failure. So a normal data shape breaks the whole search.

I could keep only the first line per template, but that would understate how much is still needed. Instead I'll materialize the list, group by ItemTemplateId, and store the summed QuantityOrdered and QuantityPicked per group. That means the dictionary value is no longer the entity. The result-building code further down has to be checked so it reads only those two fields, and so it doesn't rely on any other entity property or try to mutate the item. I'll also update the top comment to drop the duplicate-key case. A test should build an order with two lines for one template and confirm the search succeeds and the quantity needed equals the combined ordered minus the combined picked.